Several of the private progress-bar callbacks that convert chapter documents to PDF have names that do not match the chapter they handle. Examples are ProgressBarFBRForJSZDDY, ProgressBarFBRFJQDF, ProgressBarJZCBFile, ProgressBarXHFCXHXGZHFile and ProgressBarFBRTGCLCLFile. Their abbreviations don't follow the chapter titles they pass to ChapterWord2PDF, and some lack the usual "File" suffix. That makes it hard to tell which upload handler drives which document. I want these names brought in line with their chapter titles and the sibling naming pattern, everywhere they are referenced, with no change in behaviour.

Each of these methods is a one-line wrapper. It calls ChapterWord2PDF with a fixed chapter document name, for example "第六章发包人其他要求自拟文档" or "第八章商务标近年发生的重大诉讼及仲裁情况范本格式". The one exception is the chapter-seven handler, which takes either a Word file or a PDF for "第七章发包人提供的资料自拟文档". Most siblings are named with the initials of their chapter title plus a "File" suffix, such as ProgressBarXCJXMQKFile and ProgressBarNTRBZBXMFile. A few break that pattern. ProgressBarFBRForJSZDDY bears no clear relation to "发包人其他要求". ProgressBarFBRFJQDF drops the "要求" part and has no suffix. ProgressBarJZCBFile does not reflect "重大诉讼及仲裁". ProgressBarXHFCXHXGZHFile scrambles "行贿犯罪查询告知函". ProgressBarFBRTGCLCLFile repeats a syllable. Where the old abbreviations came from is unclear. What matters is that they mislead anyone matching an upload button to its callback.

I plan a pure rename, with no restructuring. I'll build each new name from the initials of the chapter title it converts and end it in "File": ProgressBarFBRQTYQFile, ProgressBarFBRYQFJQDFile, ProgressBarZDSSJZCFile, ProgressBarXHFZCXGZHFile and ProgressBarFBRTGDCLFile. I could fold these wrappers into a single handler that takes the chapter name as a parameter. I won't, because the FrmProgressBar.ProgressCallback delegate only receives the FrmProgressBar. Collapsing them would mean changing how every upload handler wires up its callback, which is far more than a naming fix needs. The bodies, the strings passed to ChapterWord2PDF, and the Word-or-PDF logic in the chapter-seven handler all stay exactly as they are.

The other places to update are the upload handlers in the partial class that assign frmProgressBar.Progress = new FrmProgressBar.ProgressCallback(...). Each of the five needs its new name. There is also a code comment in the chapter-seven upload path that names ProgressBarFBRTGCLCLFile by hand. The compiler won't catch that one, so I need to change it explicitly. Because these methods are private and only referenced through the delegate, a missed call site will fail the build rather than change behaviour at runtime. I should still search the project for the old names, including comments and any designer files, to make sure nothing stale remains.

No behaviour changes, so a test only needs to confirm that nothing moved. Each upload path should still produce the same PDF in the word folder from the same chapter document name. The chapter-seven path should still convert an uploaded .doc and copy an uploaded .pdf unchanged. A build with no remaining references to the old identifiers is the main check.